When more than one customer comes into the restaurant, the order OK button does not reliably confirm the order of the customer the player is currently serving. Customers should be able to order one after another: each time a customer walks up and states their order, pressing OK should confirm that customer's order and hand control back to the player. The other customers should stay waiting to be served. Without this, a level with several customers cannot be played through.

Right now, confirming an order is done by calling `OrderOk` on the `OrderChips` component of one specific customer, and the existing test calls it that way. When a customer is entered, `GameManager.temp` is set to that customer's game object, `dishTemp` and the order text are filled in, the joystick is hidden, and the dialog and order controls appear. Nothing connects the single shared OK button to whichever customer is in `temp`. My guess is that the button ends up tied to one particular customer rather than to the current one. That is fine with one customer and wrong with two.

The fix I want is a small handler on `GameManager` that the OK button calls. It looks up `OrderChips` on `temp` and forwards to its `OrderOk`. `temp` already tracks the customer at hand, so this is the natural place to resolve the target. Another option is re-wiring the button's listener every time a customer enters. That has to remove the old listeners and is easy to get wrong. If `temp` is empty or has no `OrderChips`, the handler would throw. The button should only be active while a customer is being served, but that is worth checking. The scene's OK button also needs its onClick pointed at the new handler, which I still need to look at.

The test should drive the real button rather than call the customer directly, so it wires the button's listener to the handler and clicks it. With two customers, the first click has to remove the first one, restore the joystick, re-enable `openOrderbtn` and leave the second in place. Entering the second customer then has to put "Burger" into `OrderText[1]`, and a second click has to confirm and remove it.